When a treasure is found, the reveal screen shows the set's row and the treasure, but there is no titled banner announcing the find. The screen should carry a "treasure found" title on a banner that fades in along with the set, so the reveal reads clearly. A vault test should check this.

Today the treasure found screen is built with a collection row, reveal sparkles and treasure meshes. Nothing on it says what just happened. I will give the screen a banner control with a title label under it, so its text reads from the TITLE_TREASURE_FOUND localisation key. I am keeping the label as a child of the banner rather than a loose label on the screen because the banner is the part that slides and fades in, and the title should follow it instead of showing up on its own before the reveal.

The vault test needs to check timing as well as whether the title exists. Right after the screen opens, before the set fades in, the rendered screen must not contain "TitleText: " plus the localised title. After the boat foreground reaches full opacity, it must contain it. I build that string from Localisation.Get so the test does not depend on the language. How ScreenTreasureFound sets and shows the label during the fade still needs a look, and probably needs wiring up as well.